The document service's view of a file is a settable class holding only checked-out state and check-in time. A real document service, such as the cloud one, cannot supply files that way. It also lacks the checkout machine, the checkout time and the latest version. The abstract check-out and check-in entry points take an untyped progress object, and check-in accepts only a project file. Services need to report files in their own form, and check-in/out should match the calls the services actually make.

Today DocFile is a concrete class deriving from DocItem with public get/set properties: CheckedOut, CheckedOutBy and CheckedInTime. A service therefore has to copy its state into a DTO and has nowhere to put the machine, the checkout time or the version. I'm making DocFile an interface that the services implement, with read-only members. I'm adding CheckOutMachine, a nullable CheckedOutTime that is null when the file isn't checked out, and a DocVersion Version for the latest version. I'm not keeping a class with more setters, because that keeps the copying and forces every service to fill every field. The interface lets the cloud service expose its own objects, and the test stub can use one Item that is both a DocFolder and a DocFile.

I'm also changing the abstract CheckOut and CheckIn. They take a SyncHandler instead of object. CheckIn takes a PnPProjectItem, matching the wrapper's AddProjectItem signature. The parameter names follow that form too. Every subclass has to be updated, including the test stub's overrides and the cloud wrapper. Anything that constructs DocFile with an object initializer breaks, and code that assigns its properties needs a look as well. DocFolder probably needs the same treatment, since the stub already casts folders to Item. A test should pin down that a stub file reports null CheckedOutTime when not checked out, and that paths resolve through parent items.